Every place that reads the sound or music toggle has to cast the singleton first, as in `(DataManager.I as DataManager).isSoundOn`. This is noisy and easy to get wrong. Callers should be able to read `DataManager.I.isSoundOn` and `DataManager.I.isMusicOn` directly, with the same on/off behaviour as today.

Right now `PlaySound` and `PlayMusic` in `AudioManager`, and `InitAudio` in `AudioHandle`, all write `(DataManager.I as DataManager)` before reading `isSoundOn` or `isMusicOn`. The cast suggests `I` is typed as something less specific than `DataManager`, probably a base singleton type. If that is the case, the fix belongs in how `DataManager.I` is declared, so that it is already typed as `DataManager`. Fixing it at the source is better than adding a helper in `AudioManager`, because then every caller benefits. I still need to check how the singleton base is declared and whether any other callers depend on the weaker type.

Once `I` is correctly typed, each call site just drops the cast. The early returns stay the same. When sound is off, `PlaySound` does nothing. When music is off, `PlayMusic` returns and `currentMusic` keeps its old value. When muted, `InitAudio` sets `isMute` and returns without allocating `sounds`. The only behavioural difference is the case where `I` is not a `DataManager`. The old `as` cast would produce null there and throw anyway, so nothing should change in practice. A test should check that both toggles still gate playback and that `isMute` still mirrors `!isSoundOn`.